The vector helpers in HelpUtil (ToVec3, LeftPerpendicular, RightPerpendicular) can only be called as static calls with the vector passed in. Callers want to write them fluently on the vector itself, like dir.LeftPerpendicular(). Existing static calls must keep compiling.

HelpUtil is already a static class, and these three helpers are public static methods that each take a Vector2. ToVec3 adds a zero z. LeftPerpendicular returns (-y, x), a 90-degree counterclockwise turn. RightPerpendicular returns (y, -x), a clockwise turn. The only thing missing is the `this` modifier on the first parameter. With it, C# treats the methods as extension methods on Vector2. I don't need a wrapper or a new type. The math and return values stay the same, and existing HelpUtil.LeftPerpendicular(v) calls still work, so nothing has to change at call sites.

There is one edge case. Vector3 converts implicitly to Vector2, but C# does not apply user-defined conversions to the receiver of an extension call. So v3.ToVec3() will not compile, while static calls that pass a Vector3 still do. Name clashes with Unity's own instance methods should probably be checked, because an instance method would win over the extension. A test should check that both call styles give (-y, x) and (y, -x) for a non-axis vector such as (2, 3).